The AI traffic code is hard to read. In the proximity check and the repositioning code, local names like `manager` for an array, `_s`, `go`, `isTrue`, and a separate numbered name for every offset (`Z_Pos1_AI1`, `Z_Pos2_AI3`, `Z_Pos1_AI_Turn` and so on) hide what each value is. `Ten_Animation` calls the "+10" text it spawns `coin`. Please rename these locals so each name says what the value holds, across the related scripts too. Gameplay must not change: same spawn ranges, same spacing, same scoring.

`IsAnyoneNear` gets every `AI_Manager` with `FindObjectsOfType`, skips itself, and compares the squared XZ distance to each other manager's `_transform.position` against `_sqrRadius`. The array is called `manager`, singular. The loop variable is `_s`, the other car's position is `go`, and the result flag is `isTrue`. None of these names says "other managers", "other position" or "someone is near". I'll use `managers`, `other`, `other_pos` and `isNear`. The ternary stays exactly as it is, so once the flag is true it stays true for the rest of the loop, and the method returns it the same way.

In the repositioning method, each lane block declares its own one-off local: `Z_Pos1_AI1`, `Z_Pos2_AI1`, on through `Z_Pos1_AI7`, plus `Z_Pos1_AI_Turn` in the loop over `AI_Cars`. The numbers in these names don't carry any meaning. Each value is simply a random offset added to `PlayerCar.transform.position.z`. One shared name, `z_offset`, fits them all. The ranges and the `+ 70` stepping of `min_range` and `max_range` stay untouched. Both the `!IsAnyoneNear(20f)` branch and the else branch currently run identical code. That deserves its own look later, but it is behaviour and out of scope for a pure rename.

I'm renaming locals rather than extracting a helper for the repeated "place at player z plus random offset" line. A helper is tempting given how repetitive the blocks are, but it mixes structural change into what should be a reviewable, behaviour-neutral rename. Reusing `z_offset` across blocks is legal in C# because each declaration sits in its own sibling `if` or `else` block. I still need to confirm the enclosing method has no outer `z_offset` or `other`, because C# rejects a nested local that shadows an enclosing one. The same goes for `other` inside `IsAnyoneNear`.

In `Ten_Animation`, the object spawned from `Ten_Score_Text` is the floating "+10" text, not a coin. `ten_text` says that. It is still tagged "Ten", its `Renderer` is still enabled, it still tweens to `Ten_Score_Target` over 0.5 seconds, and `Score_Manager.final_score` still gains 10.

The sibling scripts get the same treatment. In `AI_Movement_Script`, `ai1_z` and `ai1_x` become `ai_z` and `ai_x`, since they serve all the cars, and `array` becomes `x_Pos_Array` to match the lane-array name already used elsewhere. A stray comment on `_Trans = transform` also goes. In `Coin_Manager_Script`, the magnet offsets become `z_offset`, and the coin-group loop stops calling things `traffic_Parent` and `onlyChild`. In `Speed_Manager_Script`, the various `f` variables become `alpha`, `pitch` and `boost_cam_distance`, and `mousePosition` becomes `tilt`. The static `f` is the one that needs care. It is a class-level field that keeps its value between boosts, so every use in `Car_Boost_Effect_On` must move to the new name together, and I should search for other references. The renamed fields are all private and not marked for serialization, so Inspector data should not be affected. It's still worth a quick check in the editor that nothing public or serialized was touched.

There is no logic to unit-test, so the real check is that everything compiles and plays the same. In play mode, AI cars should still respawn ahead of the player within the same offset ranges, overtakes should still add 10 to the score and show the "+10" text, and the boost camera should still ease out and back. A grep for the old identifiers should come back empty, so no reference is left dangling.